The attendance data packs use inconsistent names for the user id property. Some use idUser, one uses the misspelt IdUzivetel. Each caller must know which spelling its pack uses. We want one consistently named user property across all attendance data packs, so callers set it the same way everywhere.

Today GetMzdoveSlozky(Smena, Guid) builds a SmenaMzdovaSlozkaServerDataPack and sets ParentRecord plus a lowercase idUser before LoadData. It then casts Data to List<DataPropojeniMzdovaSlozka>. The sibling services do the same with their own packs. The model, template-item and template packs each spell the user property in their own way (idUser or IdUzivetel). The packs are now moving onto a shared abstract AttendanceServerDataPack that exposes a single IdUzivatel property. Once SmenaMzdovaSlozkaServerDataPack probably derives from it, the old idUser initializer no longer compiles. I could keep a per-class alias for the old name, but that would preserve the inconsistency the base class is meant to end. So I rename the initializer member to IdUzivatel here and at every other call site.

Nothing else in this method changes: ParentRecord, LoadData and the cast stay as they are. The cast still depends on the pack filling Data with exactly List<DataPropojeniMzdovaSlozka>, so I need to check that its LoadData still produces that type after the refactor. A test should load wage components for a shift and confirm the returned list is that type and holds the linked items.